No test covers what happens when a user clicks a scanned iSN-713-MRTU row in the device list. The click should open that module's diagnostic screen, titled with the model and address, and the device parameters should carry the timeout set on the COM settings. This should be locked down with a test so it cannot quietly break.

The existing form tests already drive a simulated serial port through the UART_COM1 environment variable, as DiagScreenReportsNoResponseWhereNoModuleAnswers does for a 711. I can reuse that setup for a 713 at address 3. I set the COMPar timeout to 300, set Baudrate[0] to 1 (probably enabling the scan baud rate), limit UpDownEndAddress to 3 and click btnStartScan, so row 0 of dgvDeviceList should be the 713. The extra numbers in the simulated device string are unclear to me; I only need the module to answer. The row-click handler, dgvDeviceList_CellMouseClick, is private, so I make the current cell row 0 and call the handler by reflection with a left-button DataGridViewCellMouseEventArgs for row 0.

The diagnostic screen probably opens modally, so the invoke would block forever. To avoid that, a WinForms Timer with a 100 ms interval starts before the call. On each tick it records the title of every open DiagScreen and closes it, looping over a ToArray copy because closing changes Application.OpenForms. I stop the timer after the call returns. The test checks that the title is exactly "iSN-713-MRTU Diagnostic Screen, Address:3" and that DevicePar DP.Timeout equals 300u, which shows the COM timeout was passed on. No production code needs to change.